The project task export and import code in the client business layer no longer fits the shared definitions it depends on. The interfaces it imports have moved to another namespace. The task column for booking type is now called BookedAs. The time entry usage values are now named Worktime, Driving and TakenOvertime. The code needs to use the current names so that it builds alongside the other exporters being aligned. Users must see no change: exported files should carry the same localized captions as before, and existing files should import to the same usages.

This code turns a project task into a row of cells and reads one back. For the booking column, the export switches on task.Usage and writes a localized caption from ProjectTaskResource for each usage. The import runs a chain of case-insensitive comparisons against the same captions and sets Usage on the first match, or on the last one if two captions are equal. A new ProjectTaskDto starts with CostFactor 1 and a usage of work time. Today all of this refers to ProjectTaskColumn.TaskBooking and to the usage members WorkTime, DrivingTime and OvertimeCompensation, and it imports TellaLin.ClientInterfaces.CoreService.

Those names no longer match the shared definitions. The time entry type now lives in TellaLin.Enums.TimeEntries, with the members None, Worktime, Driving, Leave, Sickness, SicknessNotPaid, SpecialLeave, TakenOvertime and PublicHoliday. The column enum uses BookedAs for the booking column. The core interfaces now sit under TellaLin.Interfaces.Core, which the sibling task exporter and the user relation exporter are also switching to. Until this file follows, it will not compile against them.

I am keeping this a pure rename. I change the column case labels, the usage case labels, the import assignments and the default in the DTO initializer. I leave the resource keys as they are, so ProjectTaskResource.TaskBooking, DrivingTime and OvertimeCompensation still supply the captions. That keeps exported text identical and lets older files still import. I could also rename the resource keys to match the new enum names, but that would touch localization files for no user benefit, so I won't. The comment tying the export switch to the import comparisons still holds, because both sides keep using the same captions.

Two edge cases need care. First, the new enum sets None to -1, so the zero value is Worktime, and its order puts SpecialLeave before TakenOvertime. Nothing here relies on numeric values, because both directions match on names and captions. Still, anything elsewhere that persisted or compared raw integers needs a look. The time sheet exporter, for instance, now compares usage against Leave to decide whether clock times are written. Second, the comment says an unknown type exports as an empty cell and imports back as work time. That only works if the default in the initializer stays the new work time member, so I make sure it does. Text that matches no caption still leaves Usage unchanged.

Other things have to change at the same time. The sibling task exporter gets the same member and column renames. The user relation exporter switches MaxWorkingTime to ScheduledWork and updates its rights comment. The time sheet exporter picks up its renamed columns. Other callers of the old column and usage names probably need the same treatment, so I will search for any remaining references to TaskBooking, DrivingTime, OvertimeCompensation and the old namespace before building.

A test should round-trip every usage that has a caption through export and import and check that the usage comes back unchanged. It should check that the header text for BookedAs is still the TaskBooking caption. It should also cover the fallbacks: an empty or unrecognized booking cell yields Worktime, and cost factor defaults to 1. A case-variant caption should match under the current culture. Running this under more than one culture would catch any translation where two captions coincide, since the later check would then win.